The entity class in Lorrerex.Solution.Shared.Entities has no mapping for the table's CATEGORY, IDENTIFIER, MANDATORY and ROLE columns. Code that needs to read or write those columns cannot do so through the entity. It should expose them the same way it already exposes EDITABLE.

Today this entity ends with the Editable property. It has a private backing field, a [Field("EDITABLE")] attribute, and a setter that calls Set("EDITABLE") before storing the value. CATEGORY, IDENTIFIER, MANDATORY and ROLE have no mapping at all. Any handler or screen that wants to filter on them or persist them has nowhere to put the value, and because Set is never called for them, a change to them is probably never written back. Sibling entities, such as MenuEntity with its ROLE and MODULE columns, are getting the same treatment at the same time.

I will add four string properties written exactly like Editable, each with its own Set call, so that changes to them are tracked. I will not use plain auto-properties: those bypass Set, and only Id in these entities uses that form. I keep them as strings to match Editable, even where a flag like MANDATORY might seem boolean. I still need to check that these column names exist on the shipped schema. A test should confirm that setting each property records its column and that the value is written.